The frame-running helper in the test stage records each sound name only once, however many times it plays. Tests therefore cannot check that a sound such as "switched" plays exactly once, and a switch that double-fires its sound would pass. The sound record should note every fresh start of a sound, while still ignoring a sound that simply keeps playing.

Right now `Run` walks `sfx.audio.oneShots` on every frame and adds a name only if `sounds` doesn't already contain it. That makes `sounds` a set of distinct names, not a log of starts, so counting entries tells me nothing. The switch tests need to assert a single "switched", and a duplicate would go unnoticed. I can't just drop the `Contains` check. A one-shot probably stays in `oneShots` for several frames while it plays, so that would add the same name every frame. I'll use the same idea as the clip log. I'll keep the last seen sound in a field, look at the first entry in `oneShots`, and append it only when it differs from the previous frame's value. Then I update the stored value, including back to null when nothing plays.

This has limits. I only look at `oneShots[0]`, so sounds that overlap can be missed. The same sound started again with no silent frame between counts once. Because the field lives on the instance, a sound still playing when a later `Run` begins isn't logged again. A test should show that one switch turn records "switched" exactly once.